Three faults in the data-handling core need fixing and pinning with tests. A ground-photo download cancelled partway over an existing package must leave that package exactly as it was, with its tiles still readable. A feature created in the editing session and then edited must still be sent as an insert, not as an update. WFS-T transactions must write numbers and dates the same way on a Brazilian-locale machine as anywhere else. Otherwise the server rejects or misreads the values.

The existing package test already builds a .gm over a WMTS layer and checks the plan it records, level "1" with six tiles. What no test covers is cancellation. If PacoteGm.BaixarAsync is called with a token that is already cancelled, it should throw an OperationCanceledException-derived exception before anything touches the file on disk. Afterwards, PacoteGm.Abrir should still open the package, and the tile at ChaveTile("1", 1, 2) should still read "PNG 1 1 2". I probably need to make the download write into a temporary file and replace the original only on success, or at least check the token before opening the target for writing. The test passes a token cancelled from the start, which is the simplest case to pin. A cancel in mid-stream should follow the same path.

In the edit session, a snapshot feature whose Estado is Novo and which is then passed to MarcarSuja should stay in Novas and must not appear in Modificadas. My guess is that MarcarSuja currently flips any feature to modified regardless of its state. A Novo feature has no server-side counterpart yet, so an update for it would fail. The fix is to keep Novo when a feature is marked dirty.

For TransactionBuilder.MontarPorCamada, attribute values seem to be turned into text with the current culture. Under pt-BR a double such as 12.5 comes out with a comma, and a DateTime comes out in the local date format. The values should be written as ">12.5<" and ">2024-05-01T00:00:00<", which means invariant formatting and ISO 8601 for dates. The test switches CurrentCulture to pt-BR and restores it in a finally block so other tests are not affected. I keep the two session checks in one fact because both concern what the edit session sends to the server.